Opening the custom color dialog and then cancelling it leaves the stored dialog colors with red and blue swapped. From then on, the colors used to fill the color stock come out wrong. Custom colors need to stay in RGB whether the dialog is confirmed or cancelled, and the fill needs to draw them fully opaque.

Before showing colorDialogMbS, the method calls TauscheRotBlauDialogfarben so DialogFarben holds BGR values for the dialog's CustomColors. The swap back to RGB only happens inside the OK branch. On cancel, DialogFarben stays in BGR. The next fill then reads red and blue reversed, and the next dialog open swaps again, so the colors alternate between correct and wrong. I move the swap out of the if block so it runs after the dialog on every path, and I update the comment. On OK, DialogFarben is first replaced with the dialog's returned array and then swapped. On cancel, the already-swapped array is swapped back.

The fill builds colors with Color.FromArgb(DialogFarben[g]). The int it reads probably carries a zero alpha byte, which gives transparent pixels in bmpFarbvorrat. Wrapping it in Color.FromArgb(255, …) forces full opacity. A test should open the dialog, cancel, and check that the filled colors match the ones before. It should also check that the filled pixels have alpha 255.